The same code that reads query results into a DataTable is copied in several forms and helper classes, including the report query helper. The copies can drift apart, and one already names columns differently. I want a single shared version so every caller builds tables the same way.

Right now `gettable1` in `reportsql1` opens a connection and binds the values as `@p0`, `@p1` and so on. It then runs its own reader loop: one Object-typed column per field, named by `GetName`, every row copied through `GetValue`, then the reader is closed. `transcal1`, `tsplitsall1` and `statementsall1` each have a private `gettable1` with that same loop, and `spv1` has one that names columns `c0`, `c1` and so on. Rather than keep several copies, I'll put one public shared function on `Class1`, which already holds common database helpers, and have every caller pass its prepared command to it.

In `reportsql1` the local table no longer needs `New`, because the helper returns a fresh table. The `Using` block still closes the connection, and the helper closes the reader. An empty result should still come back with its columns.

The risky part is `spv1`. Its columns will now carry the select's names instead of `c` plus an index, so any caller that looks up columns by those names needs a look. A test should run an aliased query and check that the column names match the aliases, the columns are Object-typed, every row comes back, and the parameters are bound.